For point "11.1", records with SW 37, SL 1, SZ 2 and WL 4 or 5 are only accepted when US is 37. Many other listed US values (1, 2, 6, 23, 47 and so on) should also count as consistent. Today they are wrongly flagged as inconsistent, which produces false validation errors for legitimate data.

The second "11.1" rule in the ModelJakosci check sets zgodne when SW is 37, SL is 1, SZ is 2 and WL is 4 or 5. It also requires US to be in a long list of accepted codes. But the same condition additionally contains a standalone US==37 clause. Because the clauses are combined with &&, that clause collapses the whole list to a single value. Only US 37 can ever pass, and the long enumeration is effectively dead. This looks like a copy-over from the preceding "11.1" rule, where US==37 really is the only allowed value.

The fix is to drop the stray US==37 term and leave the enumeration as the real constraint on US. 37 is already in that list, so records that pass today still pass. I'm not rewriting the list as a set or range lookup. That would be a wider refactor, and the surrounding rules all use the same inline style. A test should feed "11.1", SW 37, SL 1, SZ 2, WL 4 with US 1 and expect zgodne true. It should expect false for US 4 or with WL 3, and confirm US 37 still passes.